The tax-rule screen (Regra de Imposto) has no working service behind it in the federated rules module. Its screen views, the auxiliary-operation child view and the read queries its controllers and report call are missing. So its register cannot be read, and a tax rule with its auxiliary operations cannot be saved. I want it to behave like the module's other registers. It should list auxiliary operations with their joined descriptions. It should refuse an auxiliary operation that repeats the rule's own operation and purpose, and refuse a negative base reduction. It should save a valid rule with its score. The shared tests should cover all of this.

The module's test fixture already runs the same checks against several domain services. A parameterised test builds each service with Program.Headers(), calls a parameterless query by reflection, and checks a joined field against expected values. Examples are the CFOP rule with DescFinalidade "Revenda" and the fiscal-benefit register with SiglaUf "RJ,SP". Other tests send single entities through a Submit helper and assert on the message text, such as "Este Id já existe" for formulas. RegraImpostoDomainService has none of this today. Its query side and its views still need to exist before anything can reach it.

Once the query methods and the LcfImpostoRegra and LcfImpostoRegraOperacao views are in place, the cheapest read check is one more case in the existing parameterised test. GetLcfImpostoRegraOperacao is parameterless, so the reflection call works unchanged. Reading DescOperacao and expecting "Compra" pins down that the auxiliary operation is joined to LCF_OPERACAO for its description. It also checks that the projection fills the field. I prefer this to a bespoke read test because it keeps the screen on the same footing as its siblings.

The auxiliary operation is a child row, and its validation has to see the parent. That means a single-entity Submit is not enough. For the duplicate rule I build a ChangeSet that inserts the rule and its auxiliary operation together. I initialise the service with a Submit DomainServiceContext and call Submit directly. The rule uses IdOperacao 1 and IdFinalidade 1. The child repeats both and carries DescOperacao "Venda", so the message should name the offending operation. The assertion checks for the exact text "A Finalidade não pode ser igual à Finalidade da Regra de Imposto Local na Operação Auxiliar: Venda". That catches a wording change as well as a missing check.

The happy path is the one that touches the database, so it needs care. I insert rule 8 with auxiliary operation 8, which uses IdOperacao 2, a different operation from the rule's own. I assert that Submit returns true and that the change set has no error. Then I open a BeltaroFederado context, load both rows, remove them and save before asserting. That way a failed assertion does not leave rows behind to break the next run. The child must be removed before the parent, which is probably required by the foreign key. The assertions check that the stored child kept ID_OPERACAO 2. They also check that PONTUACAO equals 25 + 24 + 22. The sum is written out so a reader sees that the score adds up the weights of the filled criteria, not a magic total. I leave the exact mapping of weight to criterion to the service's scoring code, which I still need to look at.

The negative reduction can go through the existing Submit helper, because it is a check on the rule alone. PorcReducaoBase is -1, and I expect the text "Redução Base não devem ser inferior que 0%". The grammar is odd, but it is the text the service produces, so I match it as is.

The edge cases are the ones those tests choose. An auxiliary operation whose operation and purpose both match the rule must be refused. One that differs only in operation must be accepted. The reduction bound sits at zero. Ids 8 and 9 must not clash with seed data. Id 9 is only used in refused submissions, so it should never persist, but it is worth confirming that the failing change set rolls back. I also need the test file to import the RegraImposto namespace. The views' backing fields, the save hooks and the entity-search methods have to compile alongside it.